The hidden-group-5 dialog tests do not cover the prestressed CFRP plate beam strengthening dialog. That one form serves two keys: 518 designs the required plate area and 519 checks crack width and deflection. A test is wanted that drives both modes through the UI, checks the outputs respond to moment sensibly, and confirms bad input is refused.

The test class already has a pattern: `Calculate<TForm>(key, title, outFile, overrides)` returns the result line and the brief, `Number` pulls a value by regex, and `Refuses<TForm>` asserts that the form rejects an input. Earlier tests, for example the 516/517 one, run two input values and compare the results monotonically. The `CALLAREL519` form switches its visible fields on `KEYID == 518`. In design mode the moment goes in `textBox14`. In check mode the service moment is in `textBox23`, and `textBox18` is one of the values that must be positive, so a zero there should hit the error branch.

I run moments of 260 and 300 through both keys inside `Ui.Run`. For 518 I assert the brief mentions "原梁能承担弯矩 Mu0" and parse Af from the `Af=...=Nmm^2` line. For 519 I assert the brief echoes "Mk= " plus the moment and parse `Wmax=`. A larger moment must need more plate area and give a wider crack. That pins down that each mode reads its own moment field, not the other's. I compare the results outside the UI lambdas. The refusal check uses key 519, because the `textBox18` guard applies only when `KEYID != 518`.